When I pick a wheel I already own in the shop and then close the game, the choice is lost: the next launch shows the previously selected wheel again. Only changes that are saved on the spot, like a purchase, survive a restart. Whatever the player changed during a session should be kept when the game exits, so a shop selection is still there on the next launch.

GameManager writes `datas` through `SaveDatas` at certain points, such as after a purchase. Switching to an owned wheel probably only changes `datas.selectedWheelId` in memory, so that change is lost unless something else saves it later. The example host reads commands from standard input and prints the screen after each, but when the input ends it just returns. Nothing signals the application to quit, so no quit-time hook gets a chance to save. I could call `SaveDatas` on every selection. But an `OnApplicationQuit` handler on GameManager that saves `datas` covers any in-memory change at once. For that to fire in the host, `Program` must call `Engine.Quit()` after its input loop. I still need to check that `Engine.Quit` actually dispatches `OnApplicationQuit` to live behaviours.

The existing restart test only proves that a bought wheel is remembered, and the buy already saves. I'll turn the process launch into a helper that runs the example on the same saved data with a list of commands and returns its output. Then the test buys a wheel and starts the program once to check coins=350 and that the new wheel is selected. In that same run it selects wheel 0 through the shop. A third run must show wheel=wheel0, `0=selected`, and the bought wheel as `unlocked`.